During startup, after the car manager is initialised, the shop, outfit, item, surprise bag, achievement, speech and avatar managers should all exist before the sound manager and later systems run. Avatar setup should finish its loading before startup moves on, so later code finds these systems ready.

In the Main startup coroutine, the car manager is added and its Init coroutine is awaited, and then the sound manager is added. The shop, outfit, item, surprise bag, achieve and speech managers, along with the avatar manager, are probably not created at this point yet. Code that runs later in startup and relies on them could therefore hit missing fields. I'll add ShopManager, OutfitManager, ItemManager, SurpriseBagManager, AchieveManager and SpeechManager as components and store them in the matching m_ fields. Then I'll add AvatarManager and wait on its init() through StartCoroutine, the same way the car manager is awaited, so its skeleton loading finishes before the sound manager is set up.

The AvatarManager wait loop also needs a small fix. Right now it yields loading() and then yields false while a skeleton is not done. I'll swap the order so it yields false first and then loading(). I still need to check how loading() behaves when it is nested inside init() this way. A test should confirm that every one of these managers is non-null once init completes, and that startup waits until all skeletons report isDone().